When the Twins aim a throw at a pit, the aim point lands just outside the rim on the victim's side, so the throw falls short instead of dropping into the pit. The pit aim should be a point just past the nearest rim, inside the pit, at the victim's height.

In TwinsBrain, the pit branch of the throw-aim search takes the nearest rim point `edge`. It builds a flat direction from `edge` toward `from`, the victim's position, and offsets the aim 0.7 m along it. That puts the point back on the victim's side of the rim, on solid ground, so a throw toward it stops short of the pit. The comments even describe this "victim's side" placement. The sign of the direction is the whole bug.

I am flipping the direction to `Flat(edge - from).normalized`, so the same 0.7 m offset carries the point over the rim into the pit. I keep the height at `from.y` and keep the pitDistance and pit bookkeeping as they are. I am also rewriting the comments to match. One edge case: if the victim stands exactly on the rim, the flat vector is zero and normalizing gives no offset, so the point sits on the rim itself. That was already true before. A test should check that the returned point is farther from `from` than the rim, on the far side of `edge`.